The string-literal masking pass in the JavaScript compressor keeps its counter and collection in variables named `index2` and `stringList2`. The names say nothing about what they hold, and the "2" suffix suggests some earlier twin that the reader has to go hunting for. Whoever maintains this masking step has to work out from the loops that these track quoted literals and their placeholder keys. I want these names to state their purpose. The compressor's output must stay exactly as it is now.

The masking pass walks the script, first through double-quoted literals and then through single-quoted ones. Each literal, quotes included, is recorded as a `JscObject` whose key is built from "{JSC-string-", the stamp, and a running counter. Later, every recorded value in the script is replaced by its key so that whitespace removal and keyword placeholders don't touch string contents. At the end the keys are swapped back for their values. Both the counter and the list have throwaway names, `index2` and `stringList2`, even though they are the central state of this step.

I'm renaming them to `literalIndex` and `literalList`. That covers the declarations, the two places each in the double- and single-quote branches where a key is built and added, the masking loop, and the final restore loop. That makes six sites for the counter and the list together, plus the declarations. Both are locals, so nothing outside this method can refer to them. I'm not restructuring, say by merging the two scanning loops or replacing `ArrayList` with a typed list. That would widen the change past what's asked and risk shifting behaviour. The shared counter across both quote kinds is what keeps keys unique, so its single declaration and increment semantics stay intact.

Because the rename is purely mechanical, the check is that compressed output is byte-identical before and after. A test should feed in input with mixed double- and single-quoted literals, escaped quotes, and an unterminated quote. It should then assert that the literals come back unchanged and that placeholder numbering still runs as one sequence across both kinds. I still need to confirm that no other local in the method shares the new names.